Several identifiers in the belt and camera scrolling code are misspelled. Examples are a mechanism counter doubled to "tototal", a public "curCout" field on Mechanism, and a "caneraVec" camera vector. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In BeltScroll, each newly instantiated mechanism bumps a private counter named tototalMechanicsCount. The new value is stored in the mechanism's public curCout field. When a mechanism goes back to the pool, curCout places it off screen at x 10000 and a y of curCout times 100, so every pooled item gets its own row. The names are simply typos. I'm renaming them to totalMechanicsCount and curCount and leaving the logic untouched. Because curCout is a public field declared on Mechanism, I have to rename the declaration there as well. Anything else that reads it needs a project-wide search, including any serialized references. The field is HideInInspector, so serialized data probably doesn't matter.

DropCameraScroll gets the same kind of cleanup. I'm renaming _caneraVec to _cameraVec, and the unclear locals Heitcha and heitchaTen to ratio and scaledRatio, which is what they compute. The arithmetic stays identical. A test should confirm that pooled positions and the camera y match the values from before the rename.